One test that buys something via the keyboard button and then waits checks the player's state by matching the whole status line at the end of "show" output. That includes a fractional energy value, so the test breaks whenever unrelated stats or their formatting change. It should check only what it cares about: cash and experience.

Right now the test runs "show", strips carriage returns to confirm the dialogs section is empty, and then asserts that the screen ends with one exact string. That string includes cash 75$, bank, health, food, energy 4.9/5, exp and level. The energy figure depends on how much decay "wait 31" applies and on number formatting. Tuning decay or changing the status layout would break this test even though the purchase logic is unchanged.

I'll keep the empty-dialogs check, calling Run("show") inline, and replace the end-of-string match with direct queries. PlayerStateContainer.GetCashMoney() should equal 200 - 125, written that way so it reads as starting cash minus the price. PlayerStateContainer.GetExp() should be 0. The ROOM1_MEDAL_1 not-purchased assertion stays. The starting cash of 200 and the cost of 125 are inferred from the old expected 75$, so the fixture's initial cash probably deserves a quick look. No other code has to change.